When the colours are at the host's defaults in light mode, the Appearance page in Options (off Windows and Mac) should show "Light" as the selected scheme. Opening and cancelling the page there should leave nothing behind that changes later behaviour: picking "Dark" afterwards should still switch the mode, write the dark colours and show the scheme's list. Users who have never touched their colours should see the scheme they are actually using. A Cancel should not quietly alter what the page does next.

The existing test, Colors_PickDarkThenCustom, starts by forcing a custom colour: it sets CommandPromptBackgroundColor to Teal, so the page always opens on "Custom". It then checks that picking "Dark" or "Light" switches DarkMode, writes the scheme's CommandPromptBackgroundColor and shows the second list, and that reopening shows the picked scheme. The most common starting point is a user who has never changed anything, and the test never covers it. It does not check which radio the page selects at the host's default colours. It also does not check what a Cancel does to the next opening.

I want the page to recognise the untouched state as "Light". The test should set that state explicitly with AppearanceSettings.UpdateFromState(AppearanceSettings.GetDefaultState()) and DarkMode false, rather than relying on whatever earlier tests left behind. The existing RestoreDefaultColors call already shows that another page's Cancel can leave theme colours stored, so a clean, explicit baseline matters. Matching a scheme should probably compare against the full default state for the current mode, not one colour, so that a single custom colour still counts as "Custom". That matching logic lives in the page code and still needs a look.

The Cancel path needs testing too. To call OnCancel, the helper ShowColors has to return the OptionsPageHost it builds as well as the form, radios and lists. So it gains a third out parameter, and both existing calls in the loop ignore it. After the Cancel, the first loop iteration picks "Dark" from "Light" rather than from custom colours. The second iteration still starts from custom colours, because the previous block ends by picking "Custom". So the test now covers switching scheme both from a scheme and from custom.

The test should pin three things. First, at default light colours the checked radio's text is "Light". Second, OnCancel at that point does not stop the following "Dark" pick from setting DarkMode, writing the dark defaults and showing the lists as false, true. Third, the existing reopen and "Custom" checks still hold. DarkMode is restored at the end as before.